In the style management platform, pressing OK on the "同向双线" (same-direction two-line) tab saves the colour rows but then closes the whole platform. The rows should still be saved, but the platform should stay open with that tab ready for further edits, so users can keep working in the other tabs.

Right now the constructor puts a TongXiangUC straight into the third tab page. Once the control has taken its rows, it closes its ParentForm. Inside the tab, that ParentForm is the platform itself, so OK tears down everything. The existing test even asserts centre.IsDisposed.

I could change TongXiangUC so it stops closing its parent. But it is probably also used as a standalone dialog, where closing is exactly right, so I leave the control alone. Instead, I host it in a borderless inner Form with TopLevel false, Dock Fill and Visible true, which I add to tabControl.TabPages[2]. Now the control's ParentForm is this inner form, and only the inner form closes. A closed form is gone for good, so a FormClosed handler builds a fresh inner form with a new TongXiangUC, and I put that setup in one helper. The helper relies on the tab staying at index 2. I still need to check whether closing the platform also raises the inner FormClosed and rebuilds a form during shutdown. The test should press BtnOK, then assert that centre is still visible, that a different TongXiangUC instance is now found in it, and that the saved SingleDirectionParameter rows read back. It closes centre itself before reading the rows back.